Two game-screen behaviours need to hold and be pinned by tests. Dragging the throttle thumb all the way to the slider's end must still count as a drag rather than a tap, keep the current energy on heat, and produce no errors or stray output. When the last move leaves the ball just outside a goal, that goal's pulsing ring can grow over the ball. That must not count as reaching the goal: the game should still report "All Moves Used", and the next tap should restart the level at move 1. Either failure confuses players.

The current drag test only slides the thumb halfway, to 0.5, and ignores what `Run` returns. So it never exercises the thumb at the slider's end, and it would not notice if that path logged something. I want it to slide to 1, the end, and assert that `Run` gives back an empty string. That probably means no errors or log output came out of the press, slide and release. I will keep checking that `CurrentEnergy` stays heat, so the drag is still not treated as a tap that toggles heat and work.

The out-of-moves test currently spends both moves on the same temperature-constraint shot, which lands nowhere near a goal. It therefore cannot catch the case I care about. I am rebuilding it. The first move uses the volume constraint with `Shoot(105.93f, 105.93f)`, leaving `Ball.V` at 100 and `Ball.T` above 400. The heat label is recomputed with the same formula using 105.93 in place of 100, and the test still expects "Move: 2 of 2" and one `movesMade`. The second move switches to the temperature constraint and shoots (-122.97, -122.97) with a third argument of 75. That should leave `Ball.T` at 498.57, just outside goal 2, whose pulsing ring then grows over the ball.

The assertions after that stay as they are: the header reads "All Moves Used", and clicking `ScreenCollider` returns to "Temperature Basics" with the count back at move 1. This pins down that the ring's growth does not count as a goal hit once movement has stopped. The exact numbers are fragile, and a small change to the shot physics would move the ball, so the T assertion is the guard. If it fails, the setup no longer tests the edge case rather than the behaviour being broken. The game-side handling of drags and goal rings lives elsewhere and still needs a look to confirm it matches these expectations.